RangeMap has no way to tidy itself after edits. Over time each value's cells end up split into many small neighbouring runs. That makes the map larger and slower to walk. The style-walking code expects to compact a map through the single letter `w`. Both ways of compacting should exist, and they should merge adjacent runs without changing which cells each value covers.

Right now the RangeMap extensions offer insert, delete, move and transpose, but nothing that merges runs. Each value's cells are held in a CalcOperand, and `map.ay()` yields those pairs. CalcOperand probably already has a `Compact` that joins touching runs, so the map-level operation only needs to walk every entry and call it. I'd rather rely on that per-value compaction than rebuild the map from scratch. A rebuild would mean re-inserting every cell range and risk reordering bands. The style walks call this operation by the name `w`, so I'm adding `w` as a thin alias that forwards to `Compact`. That keeps a single implementation.

One thing still needs a look: whether `ay()` hands out the live operands rather than copies, because compacting copies would do nothing. A test should build a map where one value sits in adjacent split runs. After compacting, it should check that each value covers exactly the same cells and that the runs are joined. It should also cover empty maps and values with only one run.